When pairing with a device portal using a wrong PIN, the command-line tools say nothing and may carry on as if the pairing worked. A failed pairing should report the portal's refusal, while a successful one still returns nothing, so users know to retry.

Today `ConnectToDevice` posts the PIN through `HttpPostExpect200`, saves persistent data, and returns `m_stringServerResponse` whatever happened. When the portal refuses, the failure text probably lands in `m_stringErrorMessage` and the reply body is probably empty. The callers in deviceinfo and installedApps read an empty result as "paired". So a wrong PIN is probably indistinguishable from a right one, and nothing is printed. I keep the existing string contract: empty means paired, non-empty is the error. I return `m_stringErrorMessage` when it is set and the server response otherwise. Throwing instead would break both tools, which already branch on an empty string.

Both tools then need an else branch that prints the returned text. deviceinfo keeps its flag set, and installedApps skips requesting the list. Their comments need updating too. The test should pin down three things. A wrong PIN returns text containing "(401) Unauthorized" and leaves no cookie file. The correct PIN returns an empty string and writes the two-line cookie file. A fresh server then no longer asks for a PIN.